In the loop that rebuilds an invoice's VAT summaries, the loop variable and the lambda parameter inside its source expression share the name `x`. That makes the code hard to read and easy to misread. Give the loop variable a descriptive name so the intent is clear, without changing behaviour.

The method reloads `rechnung.MwstSummaries` and deletes the existing entries through `Session.Delete`. It then walks the distinct `MwstSatz` values of `rechnung.Positionen` and creates one `RechnungMwstZusammenfassung` per rate, linked to the invoice. The foreach variable is `x`, and so is the parameter of the `Select` lambda feeding it. The compiler accepts this because the lambda appears in the loop's source expression, which lies outside the loop variable's scope. A reader still has to stop and work out which `x` is meant in the initializer `MwstSatz = x`.

I'll rename the loop variable to `mwstSatz` and leave the lambda's `x` alone, since inside a one-line projection it reads fine. Behaviour stays identical: the same distinct rates, the same object creation, the same `Add` to the collection. Only the one reference inside the initializer changes with it. No test needs to change. The existing expectation of one summary per distinct rate should still hold.